Bluetooth LE scanning on Android misbehaves in three ways. Starting a scan again leaves the earlier scan running. Two devices that share an advertised name get confused, so the wrong one is returned. Registering and unregistering the broadcast receiver through the current activity breaks when the activity changes. Scans, device lookup and receiver lifecycle should all stay correct.

When a scan starts, the code replaces ScanningCallback with a new leScanCallback and hooks deviceFound to it. The old callback is never passed to BLEScanner.StopScan, so repeated scans probably pile up and report results through stale callbacks. Before making the new callback I stop the previous one if it exists. I wrap the stop in a try/catch that logs, because stopping a scan that has already ended, or that the adapter has dropped, can throw, and that should not block the new scan. The lookup that maps a native device to a BRADETOBluetoothDevice compares d.Name with device.Name. Names can be empty or duplicated, so I compare d.UID with device.Address instead. That assumes UID holds the MAC address, which I still need to confirm where UID is set.

The paused and resumed handlers register and unregister broadcastReceiver on e.Activity. If the activity that unregisters is not the one that registered, Android throws. I switch both to Android.App.Application.Context so the two calls pair up on the same context. A test should cover starting a scan twice and two devices with the same name.